The dialog service's pattern-editing dialogs (timestamp and GUID) are never disposed after they close, so each time one is opened it leaves behind a form and its window resources. They should be released once the user is done, whatever button closes the dialog.

Right now ShowEditTimestampPatternDialog and ShowEditGuidPatternDialog each construct a form, call ShowDialog, and return either null or the form's TimestampPattern or GuidPattern. Nothing disposes the form. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls hang around until the finalizer runs. Repeated editing therefore leaks.

I'll wrap each form in a using block so Dispose runs on both returns: the null return for a non-OK result and the return of the pattern. I'm choosing this over an explicit Dispose call before each return, because it covers every exit path, including an exception thrown from ShowDialog. One thing needs care. The pattern is read from the form before disposal, so it has to be a plain object that doesn't rely on the form's controls staying alive. I should check that in the form classes. Other dialog helpers in the project probably need the same treatment. A test could check that the returned pattern is still usable after the call, and that cancelling still gives null.